There is no test showing that an NPC interceptor with a humanlike movement controller, once it is given an attack order against a distant craft, actually flies toward the target under its own movement and then switches from moving to attacking when it gets within reach. This behaviour needs pinning down so that regressions in interceptor AI or movement are caught.

This is a test-only addition to the late NPC and gameplay tests. I need a scenario where an interceptor NPC with an NpcShooter and a BehIntercept behaviour (two volleys, a reach offset of 0.5, fly-by distance 150) and a MovementControllerHumanlike (max speed 60, acceleration 60, angular velocity 180) gets a CommandAttack against a raider placed 400 units ahead on z. ExecuteCommand should accept the command and make BehIntercept the active behaviour, starting in the MovingToTarget step. I drive the engine frame by frame and stop early once the step leaves MovingToTarget, with a cap of 900 frames so a broken controller fails the test instead of hanging it.

The assertions I care about are that the step ends as AttackingTarget, not just "something other than moving", and that the craft really moved: its z position must be above 100. The z check matters because it rules out the behaviour flipping to attacking purely from distance math without the craft actually travelling. I reset the engine first and let one frame run before issuing the command so the crafts are registered. I still need to check that the 900-frame bound gives enough simulated time for the craft to close the distance at these speeds. I label the test as Job 31 to match the other job-numbered tests.